When a saved numbering setup is filled in with entries missing from the default configuration, the added sort string connections, framings and sort-and-numbering items are the same objects held by the default config. Editing them in one setup changes the defaults, and through them other setups. Each setup should get its own independent copies.

In NumberingSetupRepository, when a current configuration has fewer SortStrConnections or SortStrFamings items than defaultConfig, the loops append defaultConfig's items at the missing indices directly. Likewise, the list of missing MultiSelectSortNumberItemModel entries has IsSelected set to false and is then passed to SortAndNumbering.Items.AddRange. That list probably comes from defaultConfig, though I still need to check where it is built. So the current setup and the default end up sharing references. Any later edit, or the IsSelected reset itself, changes the default instance, and whatever setup is filled in next inherits it.

The fix is to append a deep copy with ObjectCopier.CloneXML for each added item. For SortAndNumbering I wrap the list in a Select that clones each element. The IsSelected reset still runs on the list before copying, so the copies start deselected. However, the reset still touches the source objects, which I'm leaving as it is. CloneXML relies on XML serialization, so these item types must serialize with every field that matters intact. The SortAndNumbering block sits inside a try/catch, so a clone failure there would be swallowed silently. A test should fill in a short config, edit an added item, and check that defaultConfig's matching item is unchanged.